The sidebar header is laid out wrong. When the sidebar is collapsed, the toggle button is stretched to the height of a navigation section header and looks oversized. When it is expanded, the toggle button and the "SmartPOS" subtitle sit at vertical offsets taken from the navigation sizes rather than inside the header. The header should position the app subtitle and the toggle button consistently in both states.

In the sidebar header, a few coordinates borrow the navigation layout values NavSecH and NavBtnH. The toggle button's height in collapsed mode is NavSecH. Its Y position in expanded mode is also NavSecH, both in the expand branch and at construction. The lblAppSub subtitle's Y is NavBtnH. Those values describe nav section headers and nav buttons, not the header area. Tying the header to them breaks the layout and will shift the header whenever the nav spacing is tuned. The neighbouring header coordinates are already literal pixel values: lblAppName at (12, 10), the collapsed toggle at (10, 38), and the expanded size 32×26. So I'll use literals here too: the subtitle at Y 36, the expanded toggle at Y 22, and the collapsed toggle height 22.

The expanded toggle position has to match in two places, the constructor and the expand branch, or the button will jump on the first toggle. Both are set to (ExpandedWidth - 44, 22). The NavSecH and NavBtnH constants probably still have other uses in nav item layout and should stay. A check should confirm the toggle bounds in each state and the subtitle's location after construction and after toggling back and forth.